The actor file in Syriren.Game.Actor carries a long list of using directives for namespaces it doesn't use, and some of them likely don't exist in the current project. This makes the build fail or warn and hides the file's real dependencies. It should compile cleanly and import only what it actually needs.

Right now this actor file imports a broad set of namespaces: Microsoft.Xna.Framework.Storage, Syriren.Engine.Resources, Collision, Graphics.Lighting, Animation2d, Material, PostEffects, Particles, SpriteNode, plus Syriren.System.Widgets and Syriren.System.DataBank. I believe the body doesn't reference any of them. Several probably aren't defined anywhere in the current codebase, so each one is either a compile error or at least noise that misleads anyone reading the file. The fix is simply to prune the dead imports. I'm not going to add stub namespaces to satisfy them, because that would just hide the stale references. I'll keep what the code plausibly uses: Xna Graphics, Input, Content and Audio, Farseer Dynamics and Collision, FSM, Scene, Graphics, Messaging, Playfield, Audio and System.ComponentModel.

The same cleanup is needed across the sibling actor, controller, menu and font files. The wider compile fixes elsewhere need their own edits: the SyrirenGame rename, the achievement IDs, the controller input types, and the shared Constants class in the root Syriren namespace. There are no runtime edge cases here. After pruning I have to make sure no type in this file was being resolved through one of the dropped namespaces, for example a Lighting or Particles type. The test is simply that the project builds with none of these imports missing a reference.